The integration test classes each carry their own private copies of the same small helpers. FishingTests has a frame-paced wait that runs frames at the player's real-time pace until a condition holds, plus a check for whether a message toast with given text is showing. ActivityTests and RaceTests repeat the toast check and a "read the label text at a path" helper. These copies are identical and drift is a risk. The shared test fixture should offer these waits and queries once, so every test class uses the same behaviour and new tests don't copy them again.

Today the fishing tests define a private static Play(condition, seconds = 20) on FishingTests. It starts a Stopwatch and loops until the condition is true. On each pass it asserts the elapsed time is still under the limit, failing with "condition not met in N s". It calls Engine.Step only while the number of frames stepped is behind elapsed real time divided by Engine.FrameTime, and otherwise sleeps 2 ms. This pacing matters. In a room the fish move on the frame clock, but shots, bullets and server replies read the wall clock, so stepping flat out would make the two drift apart. FishingTests also has a private Toast(text) that scans every MessageToast for a label containing the text. ActivityTests has the same Toast plus a Text(path) helper that reads the UILabel at a path once it is Shown. RaceTests has its own identical Text.

The need is plain duplication. GameFixture already holds the shared waiting and clicking helpers (Until, Shown, Click), and these belong with them. Keeping per-class copies means a fix to the pacing or to how toasts are found has to be made in several places, and the next test class would copy them yet again.

I'm moving Play, Text and Toast onto GameFixture as public statics and deleting the private copies. Play keeps the same signature, default timeout, pacing rule and failure message, so behaviour stays the same. In FishingTests every Play call, including those inside Wait, Shoot, Jackpot and the individual facts, becomes GameFixture.Play. Every Toast call becomes GameFixture.Toast. ActivityTests and RaceTests switch to GameFixture.Text and GameFixture.Toast.

One alternative would be to fold the real-time pacing into Until. I'm not doing that, because Until is used everywhere for menu flows, where stepping as fast as possible is probably what keeps those tests quick. Play stays a separate, opt-in helper.

Another option would be a shared base class for the test classes. But the tests already call static helpers on GameFixture, so adding statics there fits the existing style and doesn't change class hierarchies.

There are a few details to watch in the move. In GameFixture the toast helper names MessageToast fully qualified as SOLMEREN.Common.View.MessageToast, in case that file lacks the using. GameFixture also needs Stopwatch, Thread and Linq available for Play and Toast. The Wait helper in FishingTests stays local, since it is just a thin wrapper over Play with a timeout of the wait plus 5 seconds. The Message helper that looks for MessageBox text stays local too, because only FishingTests uses it. Further files change as well, so any other test classes with their own Text or Toast copies probably need the same switch, and that still needs a look.

No new test is needed, since this is a refactor of test helpers. The existing facts already pin the behaviour down. The room-list test must still see the "VIP6才能创建房间" toast and seat the player. The freeze-skill test must still see the card count drop by one. The race test must still read the bullet and score labels correctly. If all of these pass with the same timings as before, the move kept the pacing and the lookups intact.